When the scene leaves a component reference unset, the loader points it at the scene's only object of that type. This happens even for engine and NGUI widgets. One script's unset sprite, label or camera can then end up sharing another script's widget, so showing or hiding it changes the wrong part of the UI. Only references to the game's own scripts should be shared this way. Any other unset component should get a blank object of its own, as Unity gives.

Right now, for any component type that is not Transform, the loader first looks up `shared` and returns the scene's single instance whenever one exists. That happens before the assembly check, so a UISprite, UILabel or Camera field that the scene leaves unset can be tied to a widget that belongs to another script. Tests that check whether a panel is shown, such as the save-me sprites or the final score, become unreliable. I compute one flag, `script`, meaning the type lives in the same assembly as GlobalData. I use it both to gate the `shared` lookup and in the existing `script && !inUI` early return. The alternative is to take widgets out of `shared`, but that would hide them from every other lookup that legitimately uses the map. This way the rest stays intact: GameObject and Transform handling, the nulls for abstract types, no owner or depth of 4 or more, and a script reference outside the UI that finds no shared instance still comes back null.

A non-script component of a concrete type, with an owner and at a depth under 4, now gets its own holder at name/name under the owner and is wired one level deeper. I add each created component to `placed`. This probably lets later passes treat it like the scene's other placed components, and that consumer still needs a look. The header comment has to be reworded to match. Tests should pin down that two scripts with unset widget fields end up with distinct objects. They should also check that a script reference still resolves to the shared instance.